The AddUsuarioIdToDevice migration is split across many files. Each file declares its own Up/Down override and repeats the DbContext/Migration attributes, so the pieces conflict and the project will not build. The migration should compile as a single class and apply its tables in a valid order.

Right now this file declares the partial AddUsuarioIdToDevice with the [DbContext(typeof(AlvaVanContext))] and [Migration("20260105213315_AddUsuarioIdToDevice")] attributes. It also overrides Up and Down. Its Up creates a single table and its Down drops that table whole. Other partial files of the same class do the same thing, so there are several Up and Down overrides and repeated attributes on one class. The compiler rejects that.

My plan is to make this file's pair into private helpers named UpParte18 and DownParte18 and to remove the attributes here. One central partial then owns the real Up and Down overrides and calls the pieces in dependency order. That order puts referenced tables before the tables that point at them. I am keeping the bodies and just renaming them, rather than merging everything into one huge file, because that keeps the diff reviewable. The attributes still need to be present on exactly one part, probably the designer file; that needs a look. DownParte18 is called early in Down, before parent tables are dropped, because its table is dropped whole and takes its foreign keys with it. A test should apply the migration to an empty database and then roll it back, so the ordering of both Up and Down is checked.